The spot-colour test for the SystemSpot form does not exercise the SpotAppend.xml that actually ships. It writes its own three-row file into the host folder. It then checks the result by parsing the saved XML with a DataSet, outside the form. So it can pass while the real data file or the form's own reload path is broken. The test should run on the shipped file. After Save & Exit it should reopen the form and confirm the edited and untouched values come back through the grids. The aim is to guard what users actually see.

Today SpotTableLoadsRejectsOutOfRangeValuesAndSaves creates a HostData, writes a hand-made SpotAppend.xml into data.Folder with Paper, Screen Red and Press Blue rows, and drives the form. After Button2 is clicked it reads the file back with DataSet.ReadXml. It looks up the Paper row with Select and Single, then asserts f1 is "50" and that there are 3 rows. Two things weaken this. The fixture hides whatever the shipped file contains. The check also skips the form's load logic, so a save the form cannot read back would go unnoticed.

I'll stop writing the file and rely on what HostData already puts in place. The test body no longer touches the HostData instance, so the using keeps only its scope and disposal, with no variable. I'm assuming HostData copies the shipped SpotAppend.xml into its folder. I still need to confirm that, and confirm that Paper, Screen Red and Press Blue are the first rows of their grids in that file. Otherwise the Rows[0] checks are wrong. For verification, I open a second SystemSpot and Show it. I assert DataGridView1 row 0 has f1 "50", DataGridView2 row 0 name "Screen Red", DataGridView3 row 0 name "Press Blue", then close it. This ties save and reload together through the form itself. The DataSet read-back goes away, so System.Data and System.Linq are no longer needed.

The test should pin down three things: the out-of-range rejection and edit stick after a reload, the other two type groups still land in their own grids, and cell values come back as strings.